Several comments in the task-editing code disagree with what the code does. One says edits set isSave.Text to "SaveTask", another says "1" marks unsaved changes, the code sets "true", and some comments name the wrong step or rule type. These mislead anyone maintaining the save and test-run logic. The comments should match the code.

The handler summary says every edit sets isSave.Text to "SaveTask". The reset code in another file assigns "true", yet its comment says "1" marks unsaved changes. The comments around building the insert statement say "stpGetData" step, but the step type they mean is probably called GetData; I still need to check the enum name to confirm. In the rule-adding code, the comment says DataGuding marks a list rule, while the line below it assigns cGlobal.GatherDataType.ChildTable. None of this changes behaviour. The comments have drifted from the values and names the code really uses.

I'll change only the comments so they state "true", GetData and ChildTable. I won't touch the code itself. toolMenuTest_Click probably compares isSave.Text against "true", so changing the string would be a real change in behaviour. No test is needed because nothing executable changes. A quick read that each comment matches its line is enough.